Tidy small readability problems in PriroRexArLogic. GetAssetName declares a placeholder local only to return it as a fallback, and the treasure-box raycast declares a RaycastHit and then assigns it on a separate line. Behaviour must not change.

GetAssetName sets a local string to string.Empty. It returns the first key of mAsset from inside the foreach, and returns the local only when the loop never runs. The local is never changed, so returning string.Empty directly says the same thing more plainly. An empty mAsset still gives string.Empty, and a non-empty one still gives its first enumerated key. In the touch handling, display_hit is declared and then set to new RaycastHit() on the next line. Merging the two into one initialised declaration changes nothing, because Physics.Raycast writes it through out anyway.

I am keeping the first-key loop rather than rewriting it with LINQ, so the method's shape and dependencies stay as they are. The same cleanup is being done in a few other classes. There is no new behaviour to test here, so a quick check that the treasure-box tap still works is enough.